The object/characteristic security form opens as an empty window. None of its controls appear: the object type dropdown, the object and characteristic lists, the available and selected group lists, the move buttons, Update and Close. Even if the controls were there, nothing would respond, because choosing an object type, picking a node, moving a group, ticking a view or edit permit and clicking Update or Close are not hooked to anything. Administrators need this form to grant groups view or edit rights per object type and characteristic. It should show its layout and work end to end.

Right now the form's InitializeComponent creates and configures every control. It applies resources, sets names, sets the tree list options and columns, and adds the ViewPermit and EditPermit check repository items to xtlSelectedGroups. But it never adds any of them to the form's own Controls collection. The form-level block only applies "$this" resources and sets the Name. So label2, groupBox1, xtlObjectType, xtlChar, xtlAvailableGroups, btnRight, btnLeft, label3, xtlSelectedGroups, groupBox2, btnUpdate and btnClose exist in memory but are never parented, and the window paints blank.

The second gap is that no events are subscribed anywhere in the method. The code-behind logic can only run through handlers. That includes filling the object tree when the object type changes, loading characteristics and groups when the focused node or selection changes in xtlObjectType and xtlChar, moving groups with btnLeft and btnRight, catching permit toggles in xtlSelectedGroups through CellValueChanging, saving with btnUpdate, closing with btnClose, and the form's Load and Activated. Even once the controls are visible, the form would be inert.

I'll fix both in the designer file, because that is where this form and its siblings keep their wiring. I could subscribe in the constructor in code-behind instead. But then the designer and the code would disagree about what is hooked, and a later designer save could add a second subscription that fires the handlers twice. Putting it in InitializeComponent keeps one source of truth. The Controls.Add calls go in the form section, before the ResumeLayout/EndInit calls that already sit there, so layout is applied once. The add order sets z-order, so I'll keep the visual order: label2 and groupBox1, then the three trees and the move buttons, then label3, xtlSelectedGroups and groupBox2, then Update and Close. That way nothing that overlaps hides a control meant to sit on top.

Every handler name I reference has to exist in the code-behind with a matching signature, or the build breaks. Those names are cboObjectType_SelectedIndexChanged, xtlObjectType_SelectionChanged, xtlObjectType_FocusedNodeChanged, xtlChar_SelectionChanged, xtlChar_FocusedNodeChanged, btnLeft_Click, btnRight_Click, xtlSelectedGroups_CellValueChanging, btnUpdate_Click, btnClose_Click, frmObjectCharecterSecurity_Load and frmObjectCharecterSecurity_Activated. I still need to confirm each one there. I also still need to look at whether groupBox1 and groupBox2 add their own children in their sections, since only the boxes themselves go on the form. I'm not wiring anything on xtlAvailableGroups for now. The move buttons read its selection directly.

Two edge cases need attention. Activated fires every time the window regains focus, not just once. Its handler should probably be idempotent, so it doesn't reload and throw away groups that were moved but not yet saved. Also, SelectionChanged and FocusedNodeChanged both fire on a single click in each tree. If both handlers reload, the work happens twice. I'll check that the pair doesn't double-load or clash during the first fill that Load triggers. CellValueChanging rather than CellValueChanged matters for the permit checkboxes, because the handler sees the new value before the editor commits. That should be kept in mind when reading the value.

A test should open the form through the Ui harness and pick an object type. It should confirm that xtlObjectType fills, focus a node and check that xtlChar fills, then focus a characteristic. Next it should select a group in the available list and call btnRight_Click, then check that the group moves to xtlSelectedGroups. It should toggle a view or edit permit, run btnUpdate_Click, and verify the stored rights. Finally it should run btnLeft_Click to see the group return, and btnClose_Click to see the form close. Because the tests drive the form by handler name, the test will not fail if any wiring is missing.